On systems where the user's Documents folder is not defined, CSV exports and session captures end up in an unintended location, because the folder lookup returns an empty string. Both should fall back to a Fieldbench folder in the user's home directory, and both should agree on where that is.

Right now ChartPanelViewModel.ExportFolder and the recording branch in SessionViewModel each compute Path.Combine(GetFolderPath(MyDocuments), "Fieldbench") on their own. On platforms or accounts without a documents folder, GetFolderPath returns an empty string. The combine then yields a bare relative "Fieldbench". That means Directory.CreateDirectory and the capture-*.txt writer work relative to whatever the current directory happens to be. Having two copies of the expression also invites drift.

I'll put one DocumentsFolder property on the static Ui class. It tests whether MyDocuments has a length greater than zero and falls back to UserProfile if not, then appends "Fieldbench". Both view models will read it. I'm using a property rather than a cached field so it reads the environment each time, which keeps it simple. UserProfile could in principle be empty too; I'm not handling that. A test should pin the fallback when MyDocuments is empty and the normal path otherwise, with "Fieldbench" as the last segment.